When a dynamic member call has no converter, its argument list should be built by the same bound-argument path the other call sites use. Otherwise the extras and bound source arguments may be joined inconsistently, and the call built over that list can differ from the rest of the compiler.

Without a converter, this node joins its arguments with a DiagnosticWriter and an ArgumentEmitter, both sharing this node's location, by calling NodeList.Create. NodeList.CreateBound is the documented builder for the expression-tree argument list. It puts the extras first, drops nulls among them, then appends each source item, dropping any whose Bind returns null. A null source yields only the extras. The lookup node is moving to CreateBound too, and Create is becoming a thin wrapper over it. I'd rather call CreateBound directly than go through a forwarding name, so the intent is explicit at the call site. The file's using list also needs CallEmission and two further namespaces alongside this, probably for types the surrounding code now references.

Both extras here are non-null, so none of them is dropped. The cases worth pinning in a test are these. First, a null this.arguments should produce exactly the writer and emitter. Second, an argument whose Bind returns null should be omitted. Third, the order should stay DiagnosticWriter, ArgumentEmitter, then the bound arguments, so the member call sees the same list as before.